The app hardcodes a product-specific "vaneti/" path segment onto the server URL for web requests and the ads config endpoint, and tests hardcode the package id. The API requests should target the configured server URL directly, so the app is not tied to one product name.

Right now the host wiring gives the HttpWebRequestSender a BaseUrl of ServerUrl with "vaneti/" appended, through Prefabs.SetField. The rewards wiring builds the AdsStatusInitializer ConfigUrl the same way, as ServerUrl plus "vaneti/users/adsAgency". CheckInternetConnection, by contrast, probes ServerUrl with nothing added. So the product path is spread through the code instead of living in one setting. I'll set BaseUrl to ServerUrl itself and make the ads config URL ServerUrl plus "users/adsAgency". The simplest way is to drop the segment wherever it is hardcoded. Keeping a separate prefix setting would still leave the name in the code.

Edge case: ServerUrl must now include that path itself if the server still expects it, and it must end with a slash so the concatenation stays correct. I still need to check where ServerUrl is defined. The share and rate tests should compare against Application.identifier, not the literal package id. A test should pin down that BaseUrl equals ServerUrl exactly.